Navigation arguments for object pages are moving out of the cabinet search DTO namespace. Whether an object is a new building now lives in its own field, apart from the property kind. The commission page should keep replacing percents with the key-4 commission for new-building flats in the investor-assignment or reservation status.

Today the commission view model decides the override by checking `_objectsNavigationArgs?.PropertyType == PropertyType.NewBuildings`. It only then fetches `GetCommissionKVAndDate(4, date)` when the status is `UstupkaInvestora` or `Bron`, and uses the result only if the call returns something. The reworked object navigation arguments keep `PropertyType` for the kind of property, which defaults to a flat. New versus secondary is now its own `BuildingType`. Once `PropertyType` stops carrying "new buildings", the old check probably never matches, and the override silently stops working. I switch the condition to `BuildingType == BuildingType.New`. I leave the status test and the null-conditional as they are. I also drop the now-unused using for the cabinet search DTO namespace here and in the other view model that imported it.

One point to watch is that the new argument type documents "a new building" as its default. Any caller that opens this page for a resale object must set `BuildingType` explicitly, or the override applies wrongly. The places that build these arguments still need a look. If the arguments are null, the condition stays false. Tests should cover four cases. New building in `Bron` with a non-empty key-4 result replaces the percents. A non-new building keeps them. Other statuses keep them. Null arguments skip the extra call.